The tuple results of GetListAndCountAsync in the backup and log loaders are unpacked into a vague count variable named `num`. Other places in the product UI unpack the same kind of result under different names. Readers should see plainly which value is the total record count, and all these call sites should read the same way.

In this file, both the backup-row loader and the log-row loader deconstruct the result of GetListAndCountAsync into `entities` and `num`. The entity list is assigned to `ret` only when `num > 0`. The comment says the empty list stays otherwise, so callers never get null. The name `num` does not say that it is the total record count. Other files unpack the same tuple as `(Result, totalRecordCount)`, so the naming is already mixed across the UI. I am renaming `num` to `totalRecordCount` and keeping `entities`, which is the pair I am standardising on wherever `Result` was used.

This is a rename only. The `> 0` comparison, the 0 and 50 paging arguments and the ordering by CreationTime all stay exactly as they are. The sibling files get the matching renames, plus typo fixes such as `fund` and `isEcist`. There is nothing new for a test to cover. The existing behaviour still holds: a count of zero returns the empty list and not null.